The receptor notification code stores its truncated copy of the receptor name in a local called FocusString. The name suggests focus handling and misleads readers. It should be renamed to match the parameter it copies. The GSNortaren startup local `_uh` has the same kind of unclear name. Behaviour must not change.

In NotifyReceptor, the incoming sReceptor is copied into a local string. If it is longer than 254 characters, only the first 254 are kept. Otherwise the whole string is kept. The result goes through Utils.StringToNullByte to build ReceptorByte, whose length becomes vgiHeader.nSize for the NOTIFY_RECEPTOR message. The local is called FocusString, which has nothing to do with receptors. It was probably carried over from a similar focus notification method, and it invites confusion when reading or changing the code. I'm renaming it to sReceptorTemp so it clearly reads as the bounded working copy of sReceptor.

This is a pure rename. The length check, the Substring calls and the byte conversion all stay as they are. The variable is local, so nothing outside the method depends on it. In the GSNortaren window setup I'm also renaming `_uh` to gsNortaren, with the same reasoning. Existing tests on the message payload and nSize should pass unchanged.